The pet page is being wired up so players can tap a pet card and buy, upgrade or equip it. It cannot show an upgrade price yet, because the game data service throws NotSupportedException when asked for the cost, or the currency, of upgrading a pet. The service should read both values for a given quality and target level from the "GameData" balance tables. Then the upgrade button can show the real price in coins or diamonds.

Right now GameDataService answers pet top levels, score multipliers, draw probabilities and tail costs from its loaded "GameData" JSON. GetCostOfUpgradePet and GetCostTypeOfUpgradePet are still stubs that throw NotSupportedException. The new pet page calls both when the upgrade button is visible, passing pet.level + 1, so it would throw as soon as an owned, upgradable pet is selected. I plan to read them from a "petUpgradeCost" table keyed by quality as a string. That mirrors how "petTopLevel" is looked up. Each quality holds an array where entry 0 is level 1 and each entry is a pair of cost and currency type. The index is therefore level - 1, with [0] parsed as an int for the cost and [1] returned as a string for the type. The tail tables already use this shape, so I'm keeping it the same rather than adding a separate currency table. I'll also update the class summary to describe the new table.

Edge cases: a level past the top level, or a quality missing from the table, will throw from the JSON lookup. The page only asks when CanGoToNextLevel holds, so that should probably be safe, but the table's length per quality still needs checking against petTopLevel. The currency string must match GlobalConstant.DIAMOND_TYPE for the diamond sprite to show. A test should pin the level-to-index offset, and it should check that the cost and the type come from the same entry.